When the piggy bank data loads its saved claim time, stored text that the current culture cannot read is handled by inline parsing that differs from how the rest of the project reads stored times. Unreadable text should reliably leave the claim time at its default value, and the comment should say so.

Today the constructor checks CPlayerPrefs for "pb_c_2". If the key exists, it calls DateTime.TryParse on the string and assigns m_ClaimTime only when parsing succeeds. On failure the field is simply not touched, so it keeps whatever it already held. That is probably default(DateTime), but it is implicit. The comment mentions only the missing-key case, even though bad text ends up in the same state.

I will replace the inline parse with CUtils.ConvertTime, passing default(DateTime) as the fallback, and assign its result directly. The fallback then becomes explicit, and this read probably goes through the same path as other stored times. I still need to confirm that ConvertTime parses with the current culture and returns the fallback on failure rather than throwing. If it throws, this constructor would need the same try/catch the block above it has. I will update the comment to cover both cases. A test should pin down three cases: a missing key, unparseable text, and a valid timestamp. The first two should give default(DateTime), and a valid timestamp should round-trip from the ClaimTime setter.